When attendance is calculated for the last day of a month, a night shift whose out punch falls just after midnight on the 1st loses that punch. It sits in the next month's device log table, which is never read, so the out time goes missing. The out time should be recorded correctly across month boundaries.

Right now ToDate1 is just ToDate converted, and the month loop reads the DeviceLogs_<month>_<year> tables from FromDate1's month through ToDate1's month. The log window for a day probably extends into the following day so that night shifts can close. When ToDate is the last day of a month, the out punch lands in next month's table, and that table is never queried. Shifting ToDate1 forward by one day makes the month range cover the table holding the end of the window. I prefer this to special-casing night shifts because the table selection then simply follows the real window. Extending the date also moves the year check. On 31 December, FromDate1.Year and ToDate1.Year now differ, so the calculation takes the branch for ranges that cross a year. That path still needs a look.

The multi-shift calculation uses the same beginDate/endDate month loop, so it needs the same one-day extension, and its comment needs updating too. A missing month table is skipped by the empty catch, so reading one extra month does no harm. Tests should pin both cases. First, a 22:00–06:00 shift on 2024-04-30 with its out punch on 2024-05-01 should store OutTime 06:00. Second, a multi-shift night slot on 2024-03-31 that ends at 02:00 on 2024-04-01 should store MultiShiftId1OutTime 02:00.